Editing or deleting a purchase, or a stores issue bill, touches more of the Vouchers table than it should. A purchase is posted as a journal voucher. Other voucher kinds, such as Contra, Receipt or Payment, can carry the same transaction number. When the purchase is changed, the debit and credit rows of those other vouchers get overwritten too. Deleting the purchase wipes them out, and loading it can show another voucher's credit. Changing or deleting a purchase or store bill must affect only its own journal entries, and every other voucher sharing the number must stay exactly as it was.

Today the modify path in Purchase_MasterClass updates Vouchers in two statements. The debit leg is matched by transNo and credit=0, and the credit leg by transNo and debit=0. The delete path removes every Vouchers row with transNo equal to AccTransNo. The fill path reads credit by transNo and debit=0. None of these look at transType. Transaction numbers look like they are counted per voucher type: a Contra 1 can exist beside a JV 1, so transNo alone does not pick out one voucher. The purchase is posted as a JV, but any Contra, Receipt or Payment with the same number gets swept up. Updates silently rewrite its amounts, the delete removes it, and the scalar read may return its credit instead of the purchase's.

The fix is to add transType=@transType to each of these WHERE clauses and pass "JV". I do not try to store the voucher type with the purchase header or look the rows up by transID. The header already keeps acc_transNo, and the pair of transNo and type is how a voucher is identified elsewhere. One extra predicate is the smallest change that scopes the rows correctly. OleDb parameters are positional, so @transType has to be added after @transNo, in the same order the placeholders appear in each statement.

StoreUsageClass has the same pattern in its modify, delete and fill code, so it needs the same narrowing. Its doc comment should say it deletes the JV rows of that number rather than every voucher row. I should also check whether the debit read in the purchase fill path and any report queries use a bare transNo. The delete returns Affected, the count of voucher rows deleted. That should now count only the two JV legs, so the existing comment about 2 for a normal purchase finally holds when other types share the number.

A test should first save two Contra vouchers, so that the purchase becomes JV 1 and the store bill JV 2, and those numbers collide with Contra 1 and 2. It should snapshot the Contra rows, then modify and delete the purchase and the store bill, and assert the Contra transNo, debit, credit and amount are unchanged. The store bill helper's row-count check has to become relative, because the test may save more than one bill.